Giving an item the drag property does not set it up with a NavMeshAgent, so a dragged item has no agent to walk it after the player along the floor. A drag item should end up with exactly one agent. The test should check this directly.

In the Item setup path that runs for drag items, the code freezes the rigidbody, clears createSound, and then adds a NavMeshAgent with stoppingDistance 0. But the guard is `if (GetComponent<NavMeshAgent>())`, so it only adds one when an agent already exists. A fresh item never gets one, and an item that already has one would get a second. The condition is simply inverted. Negating it gives the intended "add only if missing" behaviour. I prefer that to dropping the check, because if this path runs more than once, or a prefab already carries an agent, we still end up with a single component.

In the drag test in ItemTests, right after aiming at the Vase, I'll assert `Assert.Single(crate.GetComponents<NavMeshAgent>())`. That pins down both failure modes: having no agent, and having duplicates. The existing comment about the agent walking the crate after the player then reads naturally as "the agent".